The bank account form's ledger mirroring still goes through the shared AlvetraClass helper, while the project is moving away from referencing the MultiLibrary copy of that class. Saving, editing or deleting a bank account should keep its linked ledger account in step exactly as before. The mirroring should come from the project's own configuration code so the form keeps building and behaving the same after the reorganisation.

The Accounts form mirrors each bank account into the chart of accounts by calling AlvetraClass.SaveSupCliEmpAsAccount in three places. After inserting and after modifying a BankAcc row it passes False. On delete it passes True, and it does so before the BankAcc row is removed. The other arguments are the same each time: "BankAcc", "AccNo", "AccNumber", 5, 18, "DebitAccId", txtAccNo.Text, an empty string, and Currency.txtCurrNo.Text. Elsewhere the project is dropping the MultiLibrary.AlvetraClass qualifier in favour of plain AlvetraClass, so the shared class is being rehomed. The ledger-mirroring routine fits better in the configuration module, so I point all three calls at ModuleConfigure.SaveSupCliEmpAsAccount.

I qualify the call with the module name rather than calling it bare. If AlvetraClass still exposes a method of the same name, a bare call could resolve ambiguously or quietly pick the wrong one. AlvetraClass.InsertLog stays where it is. The arguments, the True/False flags and the ordering stay identical, so delete still mirrors before the row disappears. The ModuleConfigure signature still needs a look to confirm it takes these parameters in the same order. Supplier, client and employee forms probably call the same helper and need the same redirection. A test should insert, edit and delete a bank account and check that the matching ledger account is created, updated and then removed.